Several variable and field names in the Application HUB code say something other than what they hold, and that misleads anyone reading or changing it. A string building the supported-games description is misspelled. The field holding the Xenia executable path has a generic name. The field holding the selected game's folder is called setText. A settings value read as a detail level is named as a language choice, the CPU speed read in MHz is named GHZ, and the summed installed RAM is called FreeMemory. The names should match their contents, with behaviour unchanged.

In this file the supported-games panel builds its label text in a local spelled "descriptiong". It appends each game's name with "(Windows and Steam)", "(Windows and Epic)" or "(Windows)", chosen by the third '|' field, then adds the Xenia line and assigns the result to tm_boxlb.Text. The Xenia directory handler stores the chosen executable in a field called filePath. It writes that path to xenia_directory.txt on OK and nulls the field on cancel, leaving the saved file alone. The class also has gameFilePath, so "filePath" is ambiguous about which file it means. The fix here is to rename the local to description and the field to xeniaFilePath, including the comment that mentions the field.

Since the field is declared in another part of the partial class, its declaration must be renamed too. Every other use, probably where a Xenia game launches, needs a look so the build does not break. I rename rather than restructure, for example by reading the path straight from xenia_directory.txt, so behaviour stays identical. That includes the odd "+=" inside the tm_boxlb.Text assignment, which only affects the local.

The same pass renames other misleading locals. The 22nd settings line compared to "Minimal", "Recommended" and "NONE" becomes detailLevel. The ~MHz registry value becomes mhz. The RAM total becomes installedMemory, and its comparison against 5.0 GiB stays the same. The game-folder field becomes gameFolder, and its comment now says label95 uses it to open the folder. The version-detection locals become exePath and fileVersion. No test should see a difference. A useful check is that the supported-games label text and the contents of xenia_directory.txt are unchanged, and that the solution compiles with no leftover references to the old names.